The URL link colour from the style settings only reaches WebLink controls through the implicit, type-based style. A view that asks for the web link style by its named key finds nothing. The same URL link colour style should also be available by name so such views get the configured colour.

Today the resource setup adds the URL link style from GetLabelTextColorStyle(tyyliasetukset.UrlLinkkiVari, WebLinkType) only as an implicit style. Every WebLink picks it up by type, and the control also looks it up under "KiltaMobiili.CustomControls.WebLink", now with TryGetValue so a missing entry no longer throws. No entry exists under StyleKeys.WebLink, though, so anything that refers to that key cannot resolve it. That probably happens in XAML or with a label that wants link colouring without being a WebLink.

I add a second registration under StyleKeys.WebLink.ToString(), built by the same call so the colour and target type match the implicit one, and I keep the implicit registration. I could reuse one Style instance for both, but building it twice keeps the line parallel with the others. ResourceDictionary.Add throws on a duplicate key, so I still need to check that StyleKeys.WebLink is not already registered elsewhere in this setup. A test should check that both the keyed and the implicit resources exist after setup, and that the keyed style's text colour equals UrlLinkkiVari.